When a command line names an FSM, the tool is meant to reuse the most recent FSM of that name under the "fsm" holder. Today it only finds one whose direct-child GameObject still has exactly that name. If the object is renamed or the FSM sits deeper in the hierarchy, a duplicate is created instead. Reuse should depend on the FSM's own name. Vector3 arguments should also parse the same way for commands as for FSM variables.

Right now the lookup walks only the direct child transforms of the holder. It takes the last GameObject whose name equals the FSM name and that carries a PlayMakerFSM with a matching FsmName. It then looks up that FSM on the owner, adding one if none is found, and sets FsmName every time. This ties reuse to the GameObject's name and to the object being a direct child, although the FSM name is what identifies it. Renaming the object or nesting it breaks reuse silently and produces a second FSM. I'll search the holder's PlayMakerFSM components with GetComponentsInChildren and take the last one whose FsmName matches. Only when nothing matches do I create the named child, add the component and set FsmName, so an existing FSM's name is no longer rewritten. This also drops the clumsy GetComponents<Component>().OfType filtering. One thing to check is that GetComponentsInChildren without includeInactive skips inactive objects, which the old transform walk did not.

Separately, Commands parses Vector3 by splitting on commas with its own float.Parse. I'll make FromText internal so Commands can call it and Vector3 parsing lives in one place. I still need to confirm FromText handles Vector3 in that comma form. Tests should cover reuse after the owner object is renamed, reuse of a nested FSM, creation when no FSM has the name, and a Vector3 command argument.